The updater downloads its update archive over plain HTTP and then starts the launcher.exe inside it unchanged. Updates should be unpacked and started only when they come over HTTPS. A plain-HTTP download should fail the way a broken download does and show the usual failure message.

The constructor of UpdateForm hard-codes _updateURL with an http scheme, and parseJSON then probably replaces it from the settings file, judging by the tests that write a URL there. Completed checks only p.Error. So any archive that arrives without an error is unpacked, and its launcher.exe is started as it is. I switch the default URL to https. That alone is not enough, because settings can still supply an http address. I could reject or rewrite the scheme when the settings are parsed, but that would need a new failure path. Instead, Completed treats a non-HTTPS _updateURL exactly like p.Error. It sets isError and goes through the existing FAILED handling, so nothing is unpacked. A short comment explains why.

The tests need an HTTPS server. I replace the HttpListener helper with a TcpListener that serves the body over TLS with a generated certificate, or over plain HTTP when no certificate is given. The success test sets ServerCertificateValidationCallback to accept only that certificate's hash, and resets it in a finally block. A new plain-HTTP test pins a single FAILED box and zero close requests. The download-error test moves to an https URL so it still exercises a real connection failure.